A newly created wire can be judged and drawn with the wrong validity. Its validity is worked out in the constructor before the wire belongs to the configuration's wire list, so checks that probably rely on that list miss it. The wire should be valid or invalid correctly, and shown that way, as soon as it exists.

Right now the wire constructor builds both endpoints, looks up End1.Node and End2.Node with FindNode, picks the output node, and then runs a write that sets _message.valid and stores it in the WiringHarness Valid column. Only at the very end does it add itself to configManager.Wires. Anything run while the nodes are joined or validity is worked out that goes through configManager.Wires probably does not see this wire yet, so the stored validity can be wrong. I need to confirm that against the node and validation code.

I will add the wire to configManager.Wires right after the endpoints exist, before the nodes are looked up. The catch is that adding to the collection probably lets listeners, such as a view model, pick up the wire before Valid is known. So I raise a property change for "Valid" at the end of the constructor to refresh them. Waiting to add until after validation would bring back the first problem. A test should create a wire between nodes and check that both the stored Valid and the Valid a listener reads are correct right after creation.